The enum list page test checks the rendered page, but it does not cover how the toolbar actually works. The page draws its toolbars with a click handler, Radtoolbar_Click_Handler, yet the test never checks that the shared common script defining the toolbar creators is loaded or that the page defines that handler. The test should confirm that toolbar commands can reach the page's methods. It should also accept the page's current, slightly refactored onload and paging code, so it guards the real behaviour and not exact script text.

Right now the test asserts that the toolbar is created with the handler name Radtoolbar_Click_Handler and the toolbar.png image. It also checks the ajaxpro proxy script and parts of the inline script: the onload that renders the tree from "root", the LoadTreeNodes call, and a GetEnumItemList call. That call computes the page size inline as `pager ? +pager.value : 100`. Nothing checks that the script creating the toolbars is included, or that the handler named in the toolbar setup exists. A page could pass while every toolbar click fails.

I want the page to include the common script, served under /tplus/v/s/CommonJS.js with a `?t=` suffix, and to define `function Radtoolbar_Click_Handler(command)` that sends commands to the page's methods. Once the onload does more than render the tree, the exact `}; ` ending no longer fits. So I'm shortening that assertion to a prefix, `...innerHTML = tree("root");`, instead of listing every statement. The page-size fallback also probably moves into a helper, so the item-list call becomes `GetEnumItemList(enumId, size(), 1, 0, 0, "")`. I'm matching that form and not keeping the old inline ternary.

For the script tag I only match up to `?t=`, because the value after it changes from build to build. The two Ajax assertions for LoadTreeNodes and GetEnumItemList stay as they are, since the server contract does not change. This test needs to pin down two things: the script include exists, and the handler is defined. It does not need to test what each command does.